The VAT mapping entries are read under different property names in different order importers: TaxId in one, OldVAT with Kraj or IdKraj in others. One VatMap definition should work the same everywhere, so a single configuration maps VAT rates, countries and categories consistently.

Right now this importer picks the first VatMaps entry whose TaxId is 0 or equals the order's Category, whose Country is null or matches, and whose IsCompany is null or matches. The order of VatMaps matters, and it then reads the entry's Category. The other importers match on OldVAT and then on Kraj or IdKraj. With the shared VatMap model using Category, VAT and Country, I change the category filter here to use vm.Category, with 0 still acting as the wildcard. The other importers switch to VAT and Country, and any remaining users of the old names still need a look.

Category now serves as both the match key and the value read after the match. The null check suggests it is nullable. An entry with a null Category equals neither 0 nor the order's category, so it never matches. The comment above still says "TaxId 0" and should be reworded. A test should cover a wildcard 0 entry, an exact category match, a null-Category entry, and first-match ordering.